The balance readouts for an employee's maximum stations (and the matching lines for bins and pots) can throw when the first employee has a configuration object but its station list is not set yet. The readout should show "no chemist" in that case, not fail.

Right now the ChemistMaxStations readout guards only two things: whether First() is null and whether First().configuration is null. After those checks it reads configuration.Stations.MaxItems directly. If a chemist exists and its configuration object is built but Stations is still null, probably during setup or loading, that read throws inside the readout lambda. So the readout breaks where it should just say nothing is there. The fix is to add a third null check on configuration.Stations to the same conditional and fall back to the same "no chemist" text. I don't want a new message or a try/catch. A catch would hide unrelated faults, and the existing string already covers a chemist that is "not ready".

The same pattern shows up in other readouts: packager Stations, cleaner Bins, and botanist Assigns, including the second copies of the chemist and botanist features. I'm updating all of them the same way. A test should cover four cases: a first employee whose list is null returns the fallback string, a null configuration still returns it, a missing employee still returns it, and a populated list still reports MaxItems.